The object pool uses throwaway local names like `a` and `b` for the far-off spawn position and for the pooled object. That makes a small class harder to read than it should be. The names should say what each value is, and behaviour must stay exactly the same.

In `CreatePool`, `a` is the spawn point at -9999 on every axis, and `b` is each instantiated copy of `poolGameObject` before its transform is stored in `pool`. In `GetPoolObjectTransform`, `a` is reused for the transform handed out round-robin. The same letter means a position in one method and a transform in the other, so a reader has to trace back to find out what it holds. I'm renaming the position to `farAway`, since it matches the existing comment. Both the instantiated object and the returned transform become `pooled`. That name fits each one, and they live in separate method scopes, so they can't clash.

This is the same kind of cleanup I'm doing in the tree loader, HUD and calibration scripts. It is purely local renaming. Nothing changes in the index wrap-around (reset to 0 when `poolIndex >= poolSize`), the spawn position or the return values. Existing behaviour is enough to check it: the pool hands out transforms in order and wraps correctly.